Importing a device library XML currently aborts on the first deviceInfo entry that fails validation or deserialization, so every later model in the file is skipped. A bad entry should be reported while all readable entries still merge into the library.

Right now FromXml loops over each deviceInfo child of the root and calls ValidateAndDeserialize directly. Any exception thrown for one element leaves the loop, so a single malformed model throws away every element after it. The method already builds a StringBuilder, sb, and checks sb.Length > 0 after the loop, which is clearly meant to gather problems and report them together. But nothing in the loop ever appends to it, so that reporting path never runs.

I'll wrap each ValidateAndDeserialize call in its own try/catch. The catch appends a newline plus the exception message to sb and logs the exception through TeltaNexLog.Log, then moves on to the next element. This reuses the existing aggregation instead of adding a new error channel. I catch Exception broadly because validation and parsing can probably fail in several ways. Whatever the method does once sb is non-empty stays as it is, and I still need to check that it surfaces the collected messages correctly. I'll also reword the comment to say "readable" entries.

A test should feed FromXml a document with a bad entry placed between good ones. It should confirm that the good models are added or replaced, and that the reported text includes the bad entry's message.